Code that holds only a gradebook student progress snapshot has no direct way to get the gradebook scale items that apply to it. Callers must first look up the snapshot's course themselves. A single call keyed by the progress record's ID is wanted so that this lookup stops being repeated.

GradebookScaleItemTemplate can already return scale items for a course through GetForCourse(CourseID), and it has helpers keyed by GradebookScaleTemplateID. Nothing resolves scale items from a GradebookStudentProgressID, yet a progress snapshot carries a CourseID in tw_GradebookStudentProgresses. I plan to open a data context, select the CourseID of the matching progress row with FirstOrDefault, and delegate to GetForCourse. Reusing GetForCourse keeps one definition of "scale items for a course" rather than rewriting its query in a join.

There is an edge case to watch. If no progress row matches, FirstOrDefault gives Guid.Empty, and GetForCourse runs with that value. The result is probably an empty list, but that depends on GetForCourse's query and still needs a check. GetForCourse opens its own context inside the outer one, which is wasteful but harmless. A test should pin down two things: a known snapshot returns the same items as GetForCourse on its course, and an unknown ID returns an empty list without throwing.